Putter detection across the game client does not agree with itself. Different places compare the club group against different names for the putter group: ETC_3, CLUB_PUTTER, PT and ECT_PUTTER. With the reworked club tables, these checks need to agree on one putter group. The ball's putting start state and the hole-in ghost effect must recognise putter shots the same way the player, camera and targeting code do.

In CPhysics the ball launch passes an isPutting flag to m_pBall.StartInitialStatus. That flag comes from comparing GetClubGroup(clubtype) against eEQ_CLUB_TYPE.ETC_3. The hole-in effect choice uses the same ETC_3 test. If the player's club group is not that value and the ball terrain is not TT_FAIRWAY, the IEFT37 item turns the effect into IGE_HOLE_GHOST. Other files in the same pass compare against CLUB_PUTTER, PT and ECT_PUTTER. The club mapping in CUtil is being rebuilt around CT_1W…CT_SP, and GetClubGroup now reports EQ_CLUB_MAX past CT_SP. So the putter group should have a single name, EQ_PUTTER, and every comparison should use it.

I'm switching both CPhysics comparisons to EQ_PUTTER rather than adding something like an IsPutting helper here. Physics only has a clubtype in the launch path, so a direct group compare is simplest. What needs pinning: a CT_LP, CT_MP or CT_SP shot should set isPutting on the ball, and a wood or iron shot should not. On the ghost effect, a non-putter hole-in from off the fairway while IEFT37 is active should still produce IGE_HOLE_GHOST. A putter hole-in that is neither long (dist > 5) nor at transval ≤ -2 should not. I should also grep for any leftover references to the old group names.